In the receipt-printing dependency service, each of the three logo-printing paths declares the logo byte array as null and assigns it on a separate line right after. That redundant declaration-then-assignment clutters the code. Tidy it so the array is declared where it is first given its value, with no change to what gets printed or to how the logo is sent to the printer.

Three blocks print the logo: the first, around the daily report, the second, and the third, which runs inside a per-slip loop. Each one declares byte[] buff = null, sometimes leaves a comment, and then sets buff from byteCevir(dil.ixletix_logo_256_40). The null is never read. The code goes straight to the band loop, which writes 5 bands of 256 bytes each. So the split declaration is only noise, and it suggests the variable could be null at some point when it cannot. I'm folding the declaration into the assignment in all three places. Each block's own scope keeps the name from clashing. buffer is a different case: it stays as it is because it gets assigned later inside the loop.

I'm leaving the comments alone, including the warning that the source must hold at least 1280 bytes or the Write call throws and the rest of the report is skipped. This is purely a local cleanup, so behaviour is unchanged. The 1280-byte edge case and the per-slip rebuild of the bit-reversed logo in the third block stay exactly as they are. Nothing outside these blocks needs to change. A test would only need to confirm that the bytes sent to the printer for the logo are identical before and after.